The safe-check detail-user state codes are hard-coded as bare numbers here (60 when a user marks a hidden hazard as read, and a "below 60" test). Controllers elsewhere are moving to named states, so this should read the same way while behaving exactly as it does today.

Right now, when a user acknowledges a hidden danger, the loop sets that user's taskDetailUser.SAFECHECKSTATE to 60. It then decides whether to keep isUpdateIsShowPrint true by looking for any row in detail.Nav_ListCheckDetailUser whose SAFECHECKSTATE.GetValueOrDefault() is below 60. The related controllers are swapping 70 and 80 for SafeCheckDetailUserState.Current and SafeCheckDetailUserState.检查结束, so I use the matching member, NoStart, for 60 in both places. Touching only these literals keeps this file's meaning in line with the others and means the mapping lives in one spot.

This is behaviour-neutral only if NoStart really carries 60, so I need to confirm that before relying on it. Rows with a null state still count as 0 and still block the print flag. The caller's own rows are assigned NoStart before the check runs, so they still never block it. The nearby comment that mentions "60" can stay accurate. A test should cover two cases. First, when some other user's row sits below the NoStart value, the print flag turns false. Second, when the only rows below it are the current user's, which the loop has just set, the flag stays true.